Players lose revive chances when no rewarded video is ready: the attempt still counts against the revive limit even though no revive is offered. Separately, when an interstitial shows after game over, the follow-up game flow should still continue once the ad finishes.

In CheckRevive the conditions are joined with short-circuit &&. The `reviveCount++ < EzRemoteConfig.reviveMaxCount` check runs before `EzAds.IsRewardedVideoReady()`. So whenever the time threshold has passed and a limit is set, the counter goes up even if the ad isn't ready and OpenRevive never runs. I'll move the ad-ready check ahead of the counting clause. That way the increment only happens when a rewarded video is ready. I prefer this to pulling the increment out into its own statement because it keeps the method's shape the same. When reviveMaxCount is 0 the limit is off and nothing is counted, and that stays true. A test should pin down three things: the count doesn't change while no ad is ready, it increases once per real revive, and it stops revives after the limit.

In the interstitial branch, ShowInterstitial is called with null. The `next` value in scope, probably the callback for what comes after the ad, is dropped, so whatever follows the ad probably never runs. I'll pass `next` through. FarmFactoryDataManager has the same interstitial logic and gets the same fix. Other call sites still need a look for the same mistake.